In MainMenuButtonScript, the handler that opens the character extras screen and the CustomizeTextures handler both store their loaded prefab in a local variable called characterselect. That name belongs to the character select screen and misleads anyone reading these methods. Each local should be named after the screen it actually loads. The portrait/landscape choice, the resources loaded and the spawn position must all stay exactly as they are, so that menu behaviour does not change.

Both methods branch on PlayerPrefs.GetInt("orientation") == 0. In each branch they destroy MAINCANVASgameObject, load a prefab with Resources.Load, cast it to GameObject and instantiate it at Vector3(0, 1.1f, -3.9f) using transform.rotation. The extras method loads "characterextras" or "characterextraslandscape". CustomizeTextures loads "charactertexturecustomize" or "charactertexturecustomizelandscape". In all four branches the local holding the prefab is named characterselect. That name was probably copied from a character-select handler, and it suggests these methods open a different screen than they do.

The fix is purely a rename. The locals in the extras method become characterextras and the ones in CustomizeTextures become charactertexturecustomize, so each matches the resource it loads. I considered pulling the destroy, load and instantiate steps into a shared helper that takes the portrait and landscape names, since the same shape repeats. That would widen the change beyond its purpose, so I am leaving that refactor for a separate pass. Each local is declared inside its own if or else block, so reusing the same name in both branches does not cause a redeclaration conflict.

Nothing outside these method bodies should depend on a local's name, so no other file needs to change. I still want a quick look to confirm nothing else refers to these locals. A test, or a manual check in the editor, should confirm that each button still loads the right prefab in both orientations at the same position. It should also confirm that the main canvas is still destroyed first.